The array helpers have confusingly similar names. The bounds-checked read accessors and the accessors that grow the array on write differ only by a "Const" suffix, which hides a real difference in behaviour. Each kind should get its own short, consistent name everywhere, including in tests.

Today each *_GetAtConst helper returns element 0 when the index falls outside 0 up to the count at offset 4. So on a bad index the caller silently gets the first slot. The *_GetAt helpers instead grow the array and raise the count to i + 1. ChunkedHashNodePtrArray_GetAt also routes later slots through ChunkedHashNodePtrArray_SlotAddress. Both families use the same "GetAt" stem, so a reader cannot tell a pure read from a possibly growing write. In this test helper, the bucket lookup for a URL calls the growing chunked variant, and a reader has to open it to learn that.

I rename the read family to *_Get and the growing family to *_At. I do this as a plain rename, not as wrapper aliases, so that only one name exists for each behaviour. Every call site has to follow, including this lookup, AddWebSite, the crawl-spec loop and the tests. So do the doc comments that cite the old names, such as the ones on FilenameFilter_Assign and ChunkedHashNodePtrArray_SlotAddress. Behaviour stays the same, so the existing tests should still build and pass. This helper should still return 0 for an unknown URL and the stored int for a known one.